The account-report code in AccRepModule borrows its progress-bar row counter and its company-date formatting helpers from StockValuationReport. The account reports therefore share mutable state with an unrelated stock report and depend on that report's internals for behaviour that belongs to them. The account reports should own their progress counting and date display, so that running or changing the stock valuation report cannot affect them. Header dates, row dates and progress-bar behaviour must stay exactly as they are today. The date-type switch and the abort flag that other code sets should keep working as before.

Several AccRepModule reports build their "From : … To : …" headers through StockValuationReport.DateToString, DisplayDate, FormatCompanyDate or DatetoString. They also drive PrgressBar from StockValuationReport.ProgressCounter. Each loop resets that counter to 1, sets the bar to ProgressCounter divided by the recordset's RecordCount, times 100, and then increments the counter. The counter is a field on another class, so two reports touch the same variable. The account reports also cannot be changed without reaching into StockValuationReport.

I plan to drop the StockValuationReport qualifier on the counter and the date helpers, so the names resolve within AccRepModule. That means AccRepModule, probably in a shared partial file, needs its own ProgressCounter and DateToString, DisplayDate and FormatCompanyDate members with the same behaviour. That still needs a check, since the unqualified calls will not compile without them. VB is case-insensitive, so DatetoString and DateToString bind to the same member. ReportOptions.Comp_CompanyDateType, reportAbort, DateFormatTag and LoadColumnSettings are options or shared configuration rather than per-report scratch state, so they stay qualified on StockValuationReport. Moving them too would widen the change for no gain.

The arithmetic stays the same. The counter still starts at 1 and increments after each assignment, so the last row still gives 100. The Double-to-Integer rounding (1 of 3 becoming 33) is unchanged. An abort inside the loop still exits with the counter mid-way, which matters less now that nothing outside AccRepModule reads it. I need to update every use across the AccRepModule partial files consistently, including the interest, ledger and group reports. If one site kept the old qualifier, it would update a different counter from the one the bar reads.

A test should check that the header text for the date-format branch is identical to the text produced before. It should cover both the DateFormatTag branch and the dd-MM-yyyy fallback. It should also check that the progress bar reaches 100 on the final row of a multi-row recordset and resets at the start of each per-period query. Finally, running a stock valuation report between account reports should leave their progress behaviour unaffected.